The venue's access control manager holds nothing but events and the node collection, so the rest of the program has nowhere to turn access control on or off. It cannot give the venue's admin password to every device, log a user in, or ask whether the logged-in user may use a device function. Locking or unlocking front panels, and deciding whether the venue may go online, have the same gap. The manager should offer these operations over the one access-control session of the venue, and serve as the program's access-control manager, so callers get one consistent answer.

Today `AccessControlManager` is a singleton that keeps an `IEventAggregator` and a `NodeCollectionManager`, and that is all. Its summary promises users, roles and passwords, but the class does not act on any of them, and it does not implement `IAccessControlManager`. The session now lives in `CheckPoint.CurrentSession`, and `CheckPoint` already answers admin-password comparisons and device-function permission checks. The manager should be the place that changes that state and pushes it out to the devices.

I want one source of truth, so the manager keeps no session of its own. Every operation reads and writes `CheckPoint.CurrentSession`. The operations callers need have no instance to hang off: activation with an admin hash, deactivation, replacing the session, adding and logging in users, changing the admin password, validating a device password, and locking front panels. So I make them static. Because of that, they cannot use the instance `NodeCollectionManager` property. I add a private static accessor over `NodeCollectionManager.Instance` instead. The interface members are instance methods that delegate: `IsAllowedDeviceFunction` goes to `CheckPoint`, the password setters write `NodeManager.AdminPassword`, and `CurrentSessionAccessor` returns the session.

Activation sets the admin user's password, enables access control, gives every node the same hash and makes the admin the current user. Deactivation clears the flag, sets an empty password on the admin and on all devices, and makes the admin the current user again. Starting fresh deactivates first and then installs a new `Session`, so the devices are already cleared when the old users go. Configuring with a given session installs it, activates with the supplied password, and then puts the supplied user in place if there is one; otherwise the admin stays logged in. Its device list parameter goes unused, because the password goes to every node anyway.

Edge cases need care. If `NodeCollectionManager.Instance` is null, setting all device passwords simply returns. Nodes without a `NodeManager` are skipped everywhere, as are nodes without a front-panel interface. Login fails without side effects for an unknown name or a hash that does not match. On success, the previous user's `IsLoggedIn` is cleared before the new user is set and flagged. `ValidatePassword` returns false for an unknown address or a mismatched hash. Otherwise it calls `Authenticate` on the current user for that address. A device found online receives the session admin's hash. `SerializedCanGoOnline` is false as soon as any node's admin password fails `CheckAgainstAdminPassword`. The inactivity setup has nothing to do, since the user's own timeout governs.

Other pieces change with this. `CheckPoint`, `SessionUser` and `DeviceRole` are new in the `AccessControl` namespace, and this file now depends on them and on `Foundation.Interfaces`. Wherever the program obtains its `IAccessControlManager` probably has to receive this class, and existing callers of any older access-control entry points still need a look.

Tests should cover these points:
- Activation leaves every node's `AdminPassword` equal to the hash, with the admin current and access control enabled.
- Deactivation leaves empty passwords.
- A wrong-password login leaves the current user unchanged.
- A good login switches users and updates both `IsLoggedIn` flags.
- `ValidatePassword` authenticates only on a matching hash.
- Front panels get lock or unlock according to the flag, and nodes without one cause no error.
- `SerializedCanGoOnline` turns false when one device carries a different hash.